In FadeScreen the second GUI style is called guiStyle2, which says nothing about its use: it draws the smaller pause info text. It should get a name that states its purpose. This is part of a wider cleanup of unclear local and field names, and on-screen behaviour must stay exactly the same.

FadeScreen keeps two GUIStyle fields. guiStyle is the large centred style, with font size Screen.height / 7, used for pauseText. guiStyle2 is copied from it, with font size Screen.height / 30, and only used to draw pauseInfoText in the OnGUI label below the pause title. The numbered suffix hides that purpose, so anyone reading the label call has to look back at the setup code to see which style is which. I'll rename it guiInfoStyle to match the pauseInfoText it draws. I'm keeping guiStyle as it is, because it is the main style and other code in the class probably uses it.

The field is private, so the rename stays inside this class: the declaration, the two setup lines, and the one GUI.Label call. Nothing in the inspector or in serialized data depends on it. The other renames in this sweep, such as the projectile particles, the brick, MouseHighlight, dialButtonKey and poolHolder, are separate. There is no behaviour to test. It's enough that the project compiles and the pause overlay looks the same.